The result handler in this activity checks each returned screen's outcome by casting the result code to an integer and comparing it with -1. Anyone reading it has to know that -1 means "OK" on Android, which makes the five branches (unit selection, input range, output range, setpoint, chart maximum) harder to follow and easier to get wrong when edited. The checks should read plainly as "the user confirmed", with behaviour left exactly as it is.

OnActivityResult has five branches, keyed on request codes 1000, 667, 665, 666 and 660. Each guards its work with `(int)resultCode == -1`. On Android, -1 is the value of the OK result, so each branch runs only when the child activity finished successfully. The logic is correct, but the cast and the magic number hide that meaning. They also invite a typo like 1 or 0 that would silently break a branch. Since resultCode is already the Result enum, I can compare it directly with Result.Ok. That removes the cast and states the intent. Defining a local constant for -1 would be another option, but it duplicates what the platform enum already names, so using the enum is cleaner.

This is a pure readability change, and behaviour must stay identical. Canceled and first-user results still fall through to the following branches exactly as before, because Result.Ok's underlying value is -1. I leave the request codes as numbers here. The comment "Request 665 is ouput config activity" sits above the 1000 check, which is confusing, but fixing it is not part of this task. The parsing inside the branches is also out of scope, including int.Parse on the 667 and 665 results and Convert.ToDouble on 666. A test, if any, should confirm that each request code with Result.Ok still reaches its branch and that Result.Canceled does not.